The team screen has four separate problems. Leaving it before the coin spine has finished loading can fail in PreExit. The apply list goes empty, showing "no applicants", when the applicant count is an exact multiple of four, and also when refusing the last requests on a page leaves the page index past the end. A team whose match type has no row in the team-button data breaks the screen when it tries to name the target, when it should just show no target. The auto-match button label shows the state from before the click, not after it. All four should behave correctly.

Four independent faults in TeamUIView. PreExit calls spine.ResetPlay() unconditionally. spine is only assigned once the coin spine finishes loading asynchronously from StartEx, so an early exit hits a null reference. A null check is enough here, because there is nothing to reset if it never loaded. In the target-name path, FindTeamButtonDataByTypeId can return null for an unknown MatchType, and the code reads data.Name straight away. I'll leave name null in that case. The existing string.IsNullOrEmpty check then skips naming, and the chose label should end up empty.

The apply-list page count is computed as Count % 4 whenever Count < (pageIndex + 1) * 4, else 4. That formula yields 0 for exact multiples of four: 8 requests on page 2 (pageIndex 2) gives 8 < 12, so 8 % 4 = 0 and an empty page. It also ignores pageIndex when computing the cell count, which is wrong when the list shrinks. If I refuse both applicants on page two of six, the count drops to 4 and pageIndex 1 is past the end, yet the modulo still yields 0 cells and the "no applicants" text. Patching the modulo for multiples of four would not fix the stale index. So I'll first pull pageIndex back to the last valid page, Min(pageIndex, Max(0, (Count - 1) / 4)). Then the cell count becomes Clamp(Count - pageIndex * 4, 0, 4). An empty list maps to page 0 with zero cells, so applyNull still shows. Because pageIndex is a field that the next/prev buttons probably rely on, clamping it here keeps them consistent. That said, the button-state logic in ApplyRefreshBtnState still needs a look.

In the auto-match click handler, RefreshAutoBtnState() runs before TeamListAutoMatch is toggled. The label therefore describes the old state: after starting a match it still offers "自动匹配". I'll swap the order so the refresh follows the flip, before QuickJoinTeam.

Tests should cover three things. A double tap on AutoBtn should move the label to "取消匹配" and then back to "自动匹配". A team with an unmapped MatchType (e.g. 13) should still list its members, with an empty chose label. With six applicants, going to page two and refusing both should leave A4 visible and the null text hidden. The stale comments describing the old behaviour need updating too.